In the video monitor control, a play window's model can hold either a replay or a live camera. When it holds a live camera, the pause/play handling and the speed selector throw invalid-cast errors. The chosen playback speed is also read wrongly, so it usually ends up empty. The reconnect path also tries to reopen windows that are not showing a live camera. These should all work correctly for both kinds of window.

`VideoPlayModelEx.Object` is probably typed loosely, and it holds different payloads depending on what the window shows. In the handlers around the play-state check and the speed change, the code uses a hard cast to `VideoReplayModelEx`. That throws whenever the window holds something else, such as a `VideoModel`, so the existing null check after it never helps in that case. Switching both casts to `as` turns a mismatch into null, and the existing `if (... != null)` guard then skips the replay-only logic. This is cheaper and clearer than wrapping each handler in try/catch.

The speed handler reads `toolStripButton_Speed.SelectedText`. That is the highlighted portion of the combo's edit text, not the chosen item, so it is typically empty after a selection. `Text` gives the value actually shown.

In the reconnect loop, `vpme.IsNotConnect` alone triggers the reopen. The comment there says the window index is copied before `OpenVideo` so the camera reopens in its old window. That only makes sense for live cameras, so I also require `vpme.Object is VideoModel`, and replay windows are left alone.

Tests should check three things. Pressing pause or play and changing speed on a live window must not throw. Picking a speed on a replay window must store that text. A disconnected replay window must not be reopened.